Comments in the CanEditor.Src.Config enums still carry issue-tracker references such as "#3398", "#4972", "#6678", "#4090", "#4564", "#4204" and "#7174". They sit on Format_OFF and on many of the normalization and "cannot set" result entries. The error-code comments elsewhere have the same problem, for example "(#13474対応)". These ticket numbers mean nothing to anyone reading the code without access to the old tracker, and they clutter the descriptions. The comments should keep their descriptive text and drop the ticket references. The code's behavior must not change at all.

Right now the Format enum marks Format_OFF with a bare "// #3398". The result/notification enum, which lists values like Zero, Normalizes and NormalizesInterval, has several entries whose Japanese descriptions carry a ticket number. Some put it first, as in "#4972 Sync設定時の外部IOをNoneに変更した" and the two "#7174" entries for CannotSetTextNeedInterval20ms and CannotSetTextNeedInterval10ms. Others put it last, as on NormalizesUnitUpdateRate, NormalizesRepeat and NormalizesCanUnit. The numbers refer to a tracker that readers of this code cannot consult, so they give no meaning and make the descriptions harder to scan.

The fix touches comments only. I delete the "#nnnn" token and the space next to it, and keep the Japanese description word for word. Format_OFF has no text beyond the ticket, so its comment goes away completely. I considered swapping each number for a short explanation of the original issue. I'm not doing that, because I can't know what each ticket covered, and inventing a rationale would be worse than leaving none. The existing descriptions already say what each value means.

The one thing that must hold is that no enum member is added, removed or reordered. Values like Format (an sbyte-backed enum) and this result enum are probably used by position in serialized configuration or in message tables, so any change to member order would silently shift their meaning. I also leave alone any trailing whitespace or tab after a description, such as the one after the NormalizesExtIOforTrigger text. That keeps the edit minimal.

The same cleanup belongs in the error-code enum, where RegisterWlanUnit = 35 and ProhibitedCharacter = 36 end their doc comments with "(#13474対応)" and "(#13759対応)". I strip those suffixes and keep the explicit numeric values. There is no behavior to test. The check is that the project compiles and that each enum's member list and explicit values stay the same. A quick search for "#" followed by digits inside comments in these config files should confirm that no references remain.